The test fake player always answers, so tests cannot check how the device behaves when the player stops responding mid-session. Tests need a way to switch the fake player off and on while it runs, so that they can cover lost connections and recovery.

Today FakePlayer listens on 127.0.0.1 at a free port. It records each request's RawUrl in Requests, then writes the reply set for that path and query, or `<ok/>` when none is set. There is no way to make it fail, so device behaviour when a player goes unreachable cannot be tested. I want a public volatile flag that a test can flip from its own thread while the listener loop reads it. Volatile is enough here because only one bool is shared.

While the flag is set, the loop still enqueues the request, which lets a test count the polls made during an outage. It then calls context.Response.Abort() and continues, so the client sees a dropped connection rather than an HTTP error status. That matches an unplugged player better than a 500 would. The class summary needs a line describing this. A test should pin down three things: requests are still recorded while the player is down, nothing is answered during that time, and replies resume once the flag is cleared.